Using an item that targets all or an element should consume exactly one unit and count as one use per tap. Today the deduction depends on which effects the item has: an item with several effects can lose more than one unit, and one with other effect kinds may lose none. A previously picked single target also lingers after such a use.

In the all/element branch of ItemContainer, the item use is logged with target "-1", and then the item's effects are handled one by one in a switch. UsedCountAdd(item.ID) and the decrement of Inventory[index]["count"] sit inside the case 2 and case 3 (BuffEffect) arms. So the deduction runs once for each matching effect: an item with two such effects is charged twice, and an item whose effects hit neither arm is never charged. I move the charge out of the switch so it runs once, after all effects are applied. I could instead guard it with a "charged already" flag inside the loop, but one call after the loop is simpler and makes "one tap, one unit" obvious.

In the same branch I set CurrentIndex to -1. A single-target pick made earlier would otherwise stay selected, while the logger already records -1. The code that later broadcasts the index probably reads CurrentIndex, and I still need to check that. Tests should cover an item with several effects, which must drop by exactly one, and an item with none of the handled effects, which must still drop by one.